The game-over screen decides its button image, level title image and "back" destination by comparing `EkPrefix.currentMenuPage` against bare numbers (1, 75, 76). The same numbers are set and checked across several other scripts. Nothing ties the Gameover checks to those other places, so a change to one number can silently break the return path or the title art. The menu-page checks should use shared, named page identifiers so every screen agrees, with no change in behaviour.

Today Gameover reads `EkPrefix.currentMenuPage` in three places. It picks the home button image when the page is 76. It swaps in the alphabet or new-words title image and forces `subLevel` to 0 for 75 and 76. In the back handler it routes 1 to MenuLessonScene, 76 to HomeScene, 75 to AlphabetScene, and everything else to MenuLevelScene. HomeInit, AlphabetInit and browserInit assign and test these same values, and the word and sentence screens use 162 and 562. I'm replacing all of these literals with named constants on `EkPrefix`: WORD_PAGE, ALPHABET_PAGE and BROWSER_PAGE here, and PAGE101 and PAGE201 elsewhere. A local constant inside Gameover would fix nothing, because the setters live in other classes. The values must stay exactly 1, 75 and 76. `"E" + EkPrefix.BROWSER_PAGE + "01"` builds a level string, and AlphabetInit's `"E"+currentMenuPage` does the same, so the numbers still matter at runtime.

I'll keep the branch order and the fall-through to MenuLevelScene as they are. The comments in the file still say "75 and 76". Those stay accurate if the constants keep those values. Other renames are riding along elsewhere (`isLanuch` to `isLaunch`, `getSyball` to `getSyllable`), so every caller has to be updated together or the build breaks. A test should check that each constant equals its old literal, and that each page value still sends the back button to the same scene.